If the device is disposed while bulk-in reading is paused with StopInTask, the reading task stays blocked on the pause lock and never ends. Disposing a paused device should let that task finish cleanly, without issuing another bulk-in read on a device being torn down.

The read loop acquires a buffer, then takes BulkInLock around each IssueBulkIn call. StopInTask pauses the loop by holding that lock, and only RestartInTask gives it back. Dispose cancels the tasks and disposes mainBuffer and bulkInFullSem, but it never releases the lock. A loop that is parked waiting for BulkInLock therefore stays parked for good. If I simply released the lock, the loop would move ahead and call IssueBulkIn on a device that is shutting down.

I will do two things. Inside the lock, the loop checks cancellationTokenTasks before fetching and treats a cancelled token as "not fetched". At the end of Dispose, after cancellation, I call RestartInTask, so a paused loop wakes, sees the cancellation and skips the read. The check has to sit inside the lock, because a check made before taking the lock would race with Dispose. I still need to confirm three things. RestartInTask must tolerate being called when the loop was never paused. The non-fetched path must not touch the disposed buffer or semaphore. The loop must then exit on the token. A test should pause reading, dispose the device, and assert that the in-task completes and that no bulk-in read is issued after disposal.